Addition questions in the math quiz show the wrong operator. A sum such as "3 ? 5" is rendered with a less-than sign where a plus sign belongs, so children see a comparison instead of an addition and the question makes no sense. Every sum question should show the addition operator, and the same fix applies across the other quizzes.

Each of the three sum generators here builds its text with StringTable.SumComparisonFormat(), passing first, second and ExpressionFormatter.GetInstance().lessSymbol as the operator slot. The numbers are added (total = first + second), and the carry variant checks RandomUtil.HasCarry, so the operator really ought to be the plus symbol. The fault is the symbol picked from the formatter, not the format string or the number generation. So I'll change the argument in all three places to plusSymbol and leave the do/while bounds (total >= 100, the carry condition) and the m_recentSums duplicate check exactly as they are.

The same mix-up runs through the other quiz builders: lessSymbol is used where plus is meant, greaterSymbol where minus is meant, and equalSymbol in a placeholder slot that should be blankSymbol. Those get fixed together so the formatter is used the same way everywhere. A test should generate each sum kind and check that the rendered text has the plus symbol and no less-than sign.